The country-select button script is hard to read because its fields and locals have short, cryptic names: the pager reference is `cc`, the aspect factor is `ffg`, the shake counter and lock transform are `nn` and `tt`, and the summed high score is `invokeVal`. The comments already describe these things as "the pager", "the lock" and so on, but the code doesn't match. I want the names to say what each thing holds, so the swipe/tap logic, the lock shake and the achievement calls can be followed and maintained. Gameplay, scene loading and native calls must behave exactly as they do now.

Right now this button script keeps a reference to the `countrysel` component on "Main Camera" in a field called `cc`. It uses that reference to turn page swiping off while the button is held (`allow = false`) and back on when the drag ends. It also reads `diff` to decide whether a release counts as a tap, and reads `curpage` to store the selected country and the `stage_sel` preference and to choose which level to load. The comments already call this object "the pager", so the field name is the only thing that doesn't say so. Other names are just as opaque: `ffg` is the width ratio relative to 4:3 used to stretch the background, `tmpBG` is that background object, and `nn` and `tt` are the counter and the transform behind the lock-shake animation. In the Android helpers, `cls_AndroidJavaClass` is the plugin activity class and `invokeVal` is the total of all `HIGH_SCORE_i_j` entries sent to `setQuaravelScore`.

The aim is readability, so I'm only renaming. The new names are `pager`, `aspect`, `backdrop`, `shakeCount`, `lockTransform`, `pluginClass` and `totalHighScore`. The aspect comment and the "Stops the pager" comment already use this vocabulary, and the shake comment refers to `nn` by name. That comment has to change along with the field, or it will point at something that no longer exists. I'm leaving the expressions alone: the 768f/1024f factor, the ±90 and 30 thresholds scaled by `Screen.width/1024f`, the 20-step shake with its ±11 degree tilt, and the 11×12 score loop. Any cleanup of redundant `*1f` terms or repeated `GameObject.Find` calls would be a separate change with its own risk.

I could also rename methods like `lod` or `lod_evsavik`, or the class itself. But `shake` and `lod_evsavik` are invoked by string through `Invoke("shake", …)` and `Invoke("lod_evsavik", 0)`. Renaming those methods would break the calls silently at runtime instead of failing at compile time. So the method names stay as they are, and only fields and locals change. The members used through the pager (`allow`, `diff`, `curpage`) belong to `countrysel`. They keep their names, so callers here only change the receiver name.

All the renamed fields are private or default-private, so Unity serialization and inspector assignments should be unaffected. The public fields (`buttDown`, `background`, `unlockBG`, the audio clips) stay untouched. Hence no prefab or scene data should need reassignment, though I'll still open the scene once and confirm the references hold. The `PlayerPrefs` keys (`stage_sel`, `Unlocked_`, `bought`) and the native method names are string literals, and they must stay exactly as they are.

The same naming pass is happening in `countrysel`, which has its own `nn`/`tt` pair and short locals in `moveTo` and `Start`. It is also happening in the win screen and `Manager_CS`. Using the same words across them, `shakeCount` and `lockTransform` in both files, keeps the lock-shake code recognisably the same idea in each place. I'll grep the project for any other script that reaches into this class's old names; since they are private, there probably isn't one.

For verification, the result should compile cleanly, and behaviour should be identical. Pressing a country button should freeze paging, and a small drag should still select the page, save `stage_sel` and load the level. A drag beyond the threshold should not select. Tapping a locked page should still shake the lock for 19 steps and then level it. The background should still widen on a 16:9 screen by the aspect factor. On Android, the total high score should still be reported only when it is above zero.